The supplier tab's price-type check compares the variant's price type against the `TypCenyZakazky` enum. That name no longer fits the enums the rest of the client uses for variant price types. The code should use the current variant price-type enum, so it builds and keeps hiding the coefficient control for reference and input prices.

The code converts `oTypCeny` to a byte and compares it with `TypCenyZakazky.ReferencniCena` or `TypCenyZakazky.VstupniCena`. On a match it turns off `boolPovolitDropDownForm` on `kV_Control1` and hides `ucKoefProDod_KV1`. Other parts of the client already compare price types against `TypCeny_Varianta` (for example `TypCeny_Varianta.Nabidkova` and `Ciselnikova`). That suggests variant price types now live under that enum, and this reference should follow it. I am swapping only the enum name and keeping the byte conversion and both member names. The comparison stays numeric, so what matters is that `ReferencniCena` and `VstupniCena` exist in `TypCeny_Varianta` with byte values that match what is stored. I still need to check that.

Other references that are being renamed, such as `Typ_stavu_varianty` and `TypVarianty_Varianta`, are handled elsewhere. A test should pin that a variant with a reference or input price still hides the coefficient control and disables its drop-down, and that other price types leave the control alone.